When the web designer stores a repository item for a client instance the server no longer knows, StoreItemContent answers 520. Every other repository action answers 410 in that case. The client then cannot tell a vanished designer instance from a real storage failure. An unknown client instance should give the same status here as everywhere else.

StoreItemContent first rejects bad arguments with a 400. It then enters a try block and resolves the repository through GetRepositoryOfClient(id). That lookup sits inside the using block around the payload MemoryStream. Anything thrown in that try is turned into a 520, and that includes whatever the lookup raises for an unknown client instance. The doc comment on the action even records this as a known deviation. The other actions probably resolve the repository before their try, which is why the lookup's own failure reaches the caller there as 410.

I could catch the lookup's exception separately inside the try, but moving the call is simpler and matches the other actions. I will call GetRepositoryOfClient right after the argument check and before the try, so its exception is not caught by the 520 handler. The bad-request check still runs first. The "StoreItemContent" info log line inside the try will no longer be written for an unknown instance. The doc comment describing the 520 behaviour has to go.

A test should pin down three things:
- An unknown id gives 410.
- A known id whose CreateOrUpdateItem throws still gives 520.
- Invalid store parameters still give 400 without touching the lookup.